The project is moving manager access off the old `Singleton<T>` accessor onto `MonoBehaviorHelper<T>`. The grenade damage code still reads the local user id through `Singleton<UserManager>`. Grenade explosion damage and its owner id should resolve through the same accessor as every other caller.

Right now the grenade explosion loop checks each rigidbody tagged "Player" and calls SendDamageData with GetGrenadeDamageData, passing `Singleton<UserManager>.Instance.userId` together with the explosion value for that body. GetGrenadeDamageData then sets the data's ownerId from the same singleton. Across the project, call sites for UserManager, BattleManager, AssetManager, SocketManager and the rest are switching to `MonoBehaviorHelper<T>.Instance`. If this file stays on `Singleton`, it can end up with a different UserManager instance from the other callers, or fail to build once the old accessor goes away.

This is a mechanical swap. Both call sites read `userId` from `MonoBehaviorHelper<UserManager>.Instance`, and the damage fields and their order stay the same. I am not changing logic here, including the way the explosion loop passes the local user id as the affected player for each tagged body. I still need to check that `MonoBehaviorHelper` exposes `Instance` the way `Singleton` did and finds an existing UserManager, rather than building a new one that has no userId set. A test should confirm that a grenade explosion produces damage data whose ownerId matches the logged-in user's id.